The typed dataset `DataSetWayBillCommandTP` in `Services.MODEL` is split across several partial files, and its pieces do not fit together. This file's row-change handlers for the `V_WayBillCommand_TP` table raise their notifications through names that do not line up with where that table's event delegates are held. It also declares the four `V_T_WayBillCommand_TP` row events, which belong with that table's other members in another part. The dataset should compile cleanly, with each table's changing, changed, deleting and deleted notifications declared once and reaching their subscribers.

Right now `V_WayBillCommand_TPDataTable` overrides `OnRowChanged`, `OnRowChanging`, `OnRowDeleted` and `OnRowDeleting`. Each one calls the base method, checks a delegate for null, and invokes it with a new `V_WayBillCommand_TPRowChangeEvent` built from the row and the action. The delegates are referenced by the public-looking names `V_WayBillCommand_TPRowChanged` and the like. Near the end of this file, after the `DispatchingCode` column property, the four `V_T_WayBillCommand_TPRow*` events are also declared. Meanwhile other parts are gaining the `V_T_WayBillCommand_TP` table's own `OnRow*` overrides, its remove-row method, its schema method and its event-args constructor and properties, so that table's surface is being gathered in one place.

The trouble is that members are spread over the partials in a way that probably does not resolve. The `V_T` events declared here would probably duplicate declarations that sit with the rest of that table's code, and partial classes reject duplicate members. For `V_WayBillCommand_TP`, the delegates that actually back its row events are probably held in fields named `ed`, `ee`, `ef` and `eg` in another part. Those names are unclear, but the handlers have to call whatever really stores the subscribers. Raising an event from inside its declaring class works through the backing field, so the handlers should read those fields.

I'll map them as follows: changing to `ed`, changed to `ee`, deleting to `ef`, deleted to `eg`. That order is easy to get crossed, so I still need to check that each field is tied to the matching public event's add and remove in the other part. If changed and changing were swapped, subscribers would get the wrong notification with no compile error. I'm keeping the null check and the event-args construction exactly as they are. The other option, renaming the fields to match the event names, would cut across code I'd rather not touch. I also need to confirm that the `V_T` event declarations exist exactly once after I drop them here. Otherwise the new `V_T` overrides in the other part will not compile.

The first test is that the whole dataset builds. After that, a test should add, modify and delete rows in both `V_WayBillCommand_TP` and `V_T_WayBillCommand_TP`. It should check that each subscribed handler fires for its own event, once, with the right row and `DataRowAction`. It should also check that raising these with no subscribers does nothing.